On the main menu, clicking the current-alarms tiles (red or green), the previous-year and next-year buttons, or the manual chart refresh button does nothing. The handler methods for them exist but never run. These controls should work again: the alarm tiles should open the current alerts dialog, the year buttons should step the charts, and refresh should reload them.

In this part of frmMainMenu the methods PicCurrentAlarms_Click, PicCurrentAlarmsGreen_Click, PreviousYearButton_Click, NextYearButton_Click and RefreshChartsButton_Click have no Handles clause. In VB that means they run only if something attaches them with AddHandler. Nothing seems to, which is why the clicks are dead. The same gap shows up in the other partial files of this form: the Enter handlers, RefreshAlertsButton_Click, PicLogs_Click, PicEducation_Click and ProgressBarTimer_Tick. So I'm fixing all of them the same way.

I'm choosing Handles clauses over AddHandler calls in Load because the rest of the form already uses Handles, it keeps each method's wiring next to its body, and the control names are easy to confirm. The names differ from the methods in some places. PicCurrentAlarms_Click has to handle PicCurrentAlarmsRed.Click, since the red tile has no control named PicCurrentAlarms. I still need to check that these controls are declared WithEvents in the designer, or Handles will not compile. I also need to grep for any existing AddHandler on the same events, because that would make a handler fire twice. Each method's body stays as it is. A test should click each control once and confirm its action runs exactly once: the alerts dialog opens, the year changes by one, and refresh reloads the charts.